The borrowed-funds tests are named after an outside checklist, with prefixes like J36_J37_, J42_ and J69_J72_. The class summary and some comments cite the same codes, such as "J36-J72" and "(J55)". Nobody reading the test runner output or the file can tell what these codes mean without that checklist. Some tests carry codes that overlap or don't match what they test. Test names and comments should describe the behaviour in plain words only, with no checklist numbers, so the suite reads on its own. The lent-funds tests need the same cleanup.

In BorrowedFundsTests, every [Fact] method name starts with one or more checklist codes followed by a descriptive phrase. Examples are J36_J37_RegisteringSavesTheLoanWithItsSchedulesInOneGo, J42_QueryModesFiltersAndPages and J46_J69_TheCustomerFiltersGoByTheLoansCustomerNotThePayee. The class XML summary also says "J36-J72". One inline comment in the rate-change test points at "(J55)" next to the line where the extension is taken back.

These codes only mean something next to an external list. They also collide in ways that confuse a reader. Two tests both begin with J42_. J37 appears on four tests. J55 appears both in a test name and in a comment inside a different test. The descriptive part after the prefix already says what each test checks, so the prefix adds noise and takes nothing useful away when dropped.

I'll strip the prefixes and keep the descriptive tail of each name unchanged. I'll also remove the range from the summary and the "(J55)" from the comment, leaving the comment's wording otherwise as is. I'm not going to rename tests into a new scheme or regroup them into nested classes. That would churn more than needed, and the existing phrases already read well. Keeping the tails means anyone who searches for a test by its description still finds it.

The edge case is collisions. Once prefixes are gone, two methods in the same class must not end up with the same name, or the class won't compile. I checked the ones that shared a code. J37_AfterClearingTheLoanIsSavedWithNoScheduleRows, J37_TheScheduleEnteredWithCreateIsSaved and J37_CreateAfterTheSystemScheduleOpensWithTheAmountNotYetScheduled stay distinct. So do J42_QueryModesFiltersAndPages and J42_TheCustomersLoansShowTheInterestPaid. All the stripped names in this class are unique. LentFundsTests has tails identical to the borrowed-funds ones, such as AfterClearingTheLoanIsSavedWithNoScheduleRows. That is fine because they are separate classes, though filters in the test runner that match by short method name would now hit both. That is worth knowing, but it's acceptable.

The same cleanup applies to LentFundsTests. There I'll drop the "(J73-J86)" from its summary, the J73_J78_ and J74_ prefixes, and the "J74:", "J75:", "J76, J77:" and "J78:" leads on its inline step comments. The remaining text of those comments already describes each step. Other test classes probably use the same convention and need a look. CI filters, scripts or docs that select tests by these old names may need adjusting too, so I'll grep the project for "J" codes before finishing.

This is a rename only, so no test body changes and no new test is needed. The check is that the project still builds, every test is still discovered under its new name, and the same set passes as before. A quick search for the pattern J followed by digits and an underscore in the test sources should come back empty afterwards.